The interactive command console can click, type, slide, tap and press keys, but it cannot drag or fling anything. The chip row and other scrollable parts can only be moved through code-level tests, so I can't try a drag by hand. I want a console command that presses on a named object, moves by a given offset and lets go. The help line should list it too.

Today the command loop splits each line into a verb and the rest. "slide" takes the path up to the last space and parses the trailing number inline with float.Parse and the invariant culture. "tap" resolves a path through Found and calls EngineHost.TapObject. EngineHost already has a Drag taking two screen points and a frame count, which the tests use for the chip row. It also has ScreenPointOf, giving an object's screen position. So the console only needs to join those together. I'll have "drag PATH DX DY" split the rest on spaces. The last two parts are the offsets, and everything before them is rejoined as the path, so paths containing spaces still work just as they do for slide. Then it drags from the object's screen point by that offset over five frames. That is short enough that a large offset reads as a fling, which is what I want to try on the scroller.

Parsing now happens twice, so I'll pull the invariant-culture float.Parse into a small Number helper and use it for slide as well. The "?" help text has to mention drag. A bad path or a missing number throws, and the existing catch prints it with the offending line. A check worth running by hand is that dragging Canvas/Bottom/Scroller/Content sideways changes which chip is centred.